In the questionnaire list, a recycled row whose item has no prompt or no answer keeps showing the text left over from an earlier item. That is misleading. Rows for items missing a prompt or answer should show empty text, whatever the row displayed before.

The adapter's GetView reuses convertView when it is available. It only writes into the questionPrompt and questionOptions TextViews when QuestionnairePrompt or QuestionnaireAnswer is non-null. When either is null, nothing is written, so a recycled row still displays the previous item's text. The comment even documents this as deliberate, but it shows stale data once the user scrolls. The fix is to give each null check an else branch that sets the TextView's Text to string.Empty. I also update the comment to say that a null value clears the text.

I prefer clearing inside each null check over clearing both fields up front and then setting them. It keeps each field's handling in one place. The other adapter that inflates QuestionnaireListItem has the same flaw for Prompt and QuestionType, and it gets the same fix. A test should bind a row with both values, then rebind that same view with null prompt and null answer, and assert that both TextViews are empty.